The database query methods for absences, vacations and work-resume aggregates use vague parameter names like `overlap`, `status`, `showExtraHours` and `approved`. Callers can't tell what these arguments actually filter on. The parameters should have names that say what they control, so call sites read clearly and are harder to misuse.

This file calls `GetAbsencesWithReasonListDto` with named arguments `overlap: 0, status: 1` and `GetVacationListDto` with `status: 1`. Those names say little. The `status` value seems to mean "approved only", and `overlap` seems to pick how absenteeism is counted. I'm renaming them on the database layer to `approvedFilter` and `countAbsenteeismOption`. I'm also renaming `GetWorkResumeAggregate`'s `showExtraHours`/`approved` to `onlyExtraHoursGreaterThan0`/`onlyExtraHoursApproved`. Because callers pass these by name, every call site has to change together or the build breaks. That covers this file and the other logic file with the same absence, vacation and aggregate calls.

The values passed stay the same: 0 and 1, and `true, true` for the aggregate. Behaviour should not move. Any other callers elsewhere in the project still need a search, since a missed named argument fails to compile. A quiet change in meaning would be worse, so I'll check each renamed parameter still maps to the same position and default. Existing tests over these exports should pass unchanged, confirming only approved absences and vacations are returned.